DeviceId can hand out different ids on the same PC. Requests run on several threads, and when two first requests arrive together each may find no stored salt and save its own. Every request in one run should report one stable id.

Right now DeviceId calls CRegistry.CreateKey, reads "DeviceSalt" and, if that is empty, makes a new Guid in "N" form and writes it back, all without any coordination. Requests run on several threads. Two of them can both read an empty value, both generate a salt, and both write it. The last write wins in the registry, but each caller has already hashed its own salt, so in that first burst the ids differ. Every later call also goes back to the registry for a value that cannot change during the run.

I'll put a static lock around the create, read and generate step and keep the result in a static field. A double-checked read outside the lock would be possible, but the lock costs little at this call rate and is simpler to get right. The hashing of machine name, user name and salt can stay outside the lock, since it works only on locals. One thing to accept: if the registry value is deleted during a run, the cached salt is still used until restart. A test should start many threads on an empty "DeviceSalt" and check that every returned id is the same and that the stored value matches the one they used.